In the method that builds the customer reports container menu entry, the local variable holding the app part is named as if it referred to workers, not customer reports. Anyone reading it is misled. It should be renamed to match what it holds, and behaviour must stay the same.

In `_container_report_customer`, the local `ap_iscilar` holds `enAppPart.Hasabat_Musderi__CONTAINER`, which is the customer report container. The name suggests workers (isci), so it was probably copied from a sibling method that builds a workers entry. It is then passed to `_Ekle` together with the localized `UI_EnUst_Kartlar_Musteriler` text. Nothing is wrong at runtime. The misleading name only invites mistakes when someone edits or copies this block again.

I'll rename it to `ap_musderiHasabatlary` ("customer reports") and update its one use in the `_Ekle` call. I'm not inlining the enum value, because keeping a named local matches how the surrounding code reads. The variable is local to this method, so nothing outside it needs to change. The returned item, its `fas_users` icon name and the `IkonFont.fas_users` value stay exactly as they are. No new test is needed beyond confirming the build still passes and the menu item keeps the same app part and text.